On the Node3 ControlSensor2 product settings, editing the display maximum or display minimum and committing a valid number stores the value but does not flag the parameters as changed. The application therefore does not treat these edits as unsaved work, unlike edits to the allowed limits. Separately, the handler that refreshes the allowed maximum and minimum labels leaves the display maximum and minimum labels as they were, so they can show outdated text. Committed display range edits should count as parameter changes, and all four range labels should refresh together.

At present the commit routines for the display range parse the text box with double.TryParse. On success they write DisplayMaximum or DisplayMinimum into PDAT_E1Parameter.Product[Selected_Product].Node3.ControlSensor2. They then rebuild the label text with the "表示最大 " or "表示最少 " prefix, the formatted sensor kind, the value and the Unit, and dispose the text box. Neither routine touches PDAT_E1Parameter.ParamChanged. The comment on labelProductContentNode3ControlSensor2DisplayMaximum_Click also says that only the allowed limits and the kind set the flag. Whatever relies on ParamChanged, probably a save prompt or a save step, never learns that the display range was edited. That looks like an oversight, not a design choice: the value really is stored.

The fix that fits is to raise ParamChanged inside the success branch of each TryParse, right after the assignment. I would rather not set it in the click handlers, even though the code suggests that route by noting that the allowed limits and the kind set it on click. Opening the editor is not a change. Setting the flag only when a value is actually stored keeps a failed parse from marking anything dirty. When parsing fails the stored value stays as it was, the label goes back to showing it, and the flag is left as it was. I will also extend the comment in the click handler so it says that the commits set the flag when they store a value. Otherwise it reads as a rule that display edits never mark changes.

The second issue is in the handler near the top that rewrites the allowed maximum and minimum labels and then sets ParamChanged. Going by its position and what it touches, it is probably the kind or unit change path. Those labels take their format from EnumFormat_SensorKind(Kind, 0) and from Unit. The display maximum and display minimum labels use exactly the same inputs, so after this handler runs they can show text that no longer matches the current kind or unit. I will have that handler rebuild both display labels too, using the same format strings the commit routines use, so that all four range labels stay in step.

On edge cases: committing a value equal to the one already stored still sets the flag. That matches how a plain assignment works here, and I don't plan to compare old and new values. Input that fails to parse leaves both the value and the flag as they were. The refreshed display labels read the stored DisplayMaximum and DisplayMinimum, so nothing is recomputed or clamped against the allowed range. No new ordering check between display maximum and minimum is introduced.

Nothing else in this file needs to change. Other nodes and sensors probably have matching display range commit routines with the same omission. They still need a look, but I am keeping this change limited to Node3 ControlSensor2.

A test should pin down several behaviours. Committing a parseable display maximum or minimum sets ParamChanged to true and stores the value. Committing unparseable text leaves ParamChanged false when it started false, and leaves the stored value unchanged. Clicking a display label alone does not set the flag. After the handler that refreshes the allowed limits runs, the display labels carry the "表示最大 " and "表示最少 " text formatted with the current kind and unit.